When the laser X or Y offset field on the input devices wizard page is left empty or holds non-numeric text, saving the page fails instead of completing. Saving should go through, and an unusable entry should leave the previously stored offset untouched.

The save method copies each control into data.InputDevices and then returns true. For the two laser offsets it calls Convert.ToDouble on the text box contents. Convert.ToDouble on a string throws FormatException for empty text or anything that doesn't parse. A cleared or half-typed field therefore aborts the save with an exception, and the settings that were already copied are left half-applied.

I'll switch both fields to double.TryParse and assign only on success, so bad input keeps the stored offset and the method still returns true. I could return false on bad input, or reset the field to 0, but either would change what the caller or the user sees. Quietly keeping the last good value is the least surprising choice, and a short comment makes that intent clear. TryParse without arguments uses the current culture, as Convert.ToDouble did, so parsing of decimal separators is unchanged.

Tests should check:
- empty or garbage text leaves the prior LaserXOffset and LaserYOffset as they were;
- valid numbers are stored;
- the method returns true in every case.